Reading a calculated, non-auto property a second time within the same recalculation id gives the wrong result. The value worked out earlier should be returned, but today it is lost. Repeated reads inside one recalculation should give the same value the first calculation produced.

In the branch for calculated, non-auto properties, CalculateValue runs only when the element is ICalculatable and its RecalcId differs from the id stored by GetRecalcId(name). When the ids already match, nothing is assigned, so val stays null and falls through to SetValue, which converts that null into the property's declared type. A property already computed in this pass is therefore overwritten with a converted null, or its default, instead of keeping its value. The present comment even states this as intended.

The fix is to return oldValue at once in the else case, skipping the conversion and the store. Converting oldValue again would redo rounding to DigitsCount and store a value that has not changed, so returning early is simpler. The same early return also covers elements that are not ICalculatable, which probably deserves a look. A test should read such a property twice under one RecalcId and expect the same value both times, and should check that a new RecalcId still triggers a fresh calculation.